The check for the "DisableClientUIForTPM" setting under the "Installer" policies should read through the Wave Systems Corp. configuration library, consistent with the rest of the code's move to Wave Systems Corp. naming. It should pick the setting up from every scope where an administrator may have placed it, so the TPM client UI is suppressed when the setting asks for it.

Right now the code creates an unqualified `PolicyManager` and calls `GetPolicyCollection("Installer", PolicyManager.PolicyType.All, PolicyManager.Scope.Default)`. It then indexes "DisableClientUIForTPM" and treats a non-zero `Int32.Parse` of its value as the signal. The bare type names leave it unclear which policy library is used. Other parts of the code are switching from NordaRel registry paths to Wave Systems Corp. ones, so this lookup should explicitly use the `Wave.Configuration` types: `PolicyManager`, `PolicyCollection` and `Policy`. That library's overload takes only a name and a scope. I'll pass `Scope.BOTH` instead of the default scope, probably so machine and user policy are both consulted, rather than keep the type-filter argument.

The null checks on the collection and on the policy stay as they are, so a missing policy still falls through. A non-numeric value would still throw from `Int32.Parse` inside the existing try. A test should show that a non-zero value, wherever it is set, disables the UI, and that zero or no value leaves it enabled.